Clip curves that are polylines in shape but not stored as polyline curves, such as a degree-1 NURBS curve or a joined curve made of straight segments, pass the polyline check and then fail the solve with a null reference. Any polyline-shaped clip should be accepted and used.

Right now the component checks `clip.IsPolyline()` and rejects curves that fail it. It then converts the clip with `(clip as PolylineCurve).ToPolyline()`. `IsPolyline()` is true for any curve made of straight segments, whatever its concrete type, so a `NurbsCurve` of degree 1 or a `PolyCurve` of lines gets past the check. The cast then yields null, and `ToPolyline()` throws. The check and the conversion disagree about what counts as a polyline.

I'll let the curve give up its own polyline through `TryGetPolyline` and pass that result to `PrisarixGhHelpers.UTMToLatLon`. This works for every curve type that `IsPolyline` accepts, and a `PolylineCurve` behaves as before. Adding more type-specific casts would only chase concrete types. If `TryGetPolyline` fails anyway, `clipAsPolyLatLong` stays null instead of throwing. The comment about the cast needs rewording. A test should feed a degree-1 NURBS rectangle and a line-segment `PolyCurve` as the clip and check the solve finishes with a non-null lat/long clip. A plain `PolylineCurve` should still work.